Across the data-access classes, every method that returns a plain list of query rows repeats the same boilerplate: open a connection through the shared runner, run the query, and wrap the rows in an "ok" response. This covers the set-calendar lookups and many others. The repetition is noisy and easy to get subtly wrong. These methods should read as just the query and its parameters, while returning exactly the same responses as before.

Today getAllSetCalender and getSetCalenderByMonth each call _dbConnectionInfo.Run with an async lambda. The lambda calls con.QueryAsync with CalenderQuery plus a WHERE/ORDER BY suffix and a parameter object, then builds a FunctionResponse with status "ok" and the rows as result. The same shape recurs for categories, locations, routes, chalan series, recipes, incentive metrics and more. Some call sites use the untyped QueryAsync and others a typed one such as CATEGORY, string or RouteMasterDto. I want a getList helper on the connection info with both an untyped and a generic form, taking the user, the SQL and optional parameters. Each call site then collapses to a single line.

The helper probably sits on top of Run, so that error handling and connection handling stay where they are now. The calendar methods need the untyped overload with parameters. Some call sites pass no parameters, so the parameter argument has to be optional. Wrappers such as WithMessage keep working because the helper still returns a Task of FunctionResponse. A test should pin down that status is "ok" and that result holds the same rows in the same order as the old inline query, both with and without parameters.